In the endless game scene built from code, the game camera is set up only after the manager, player and glass wall, and the obstacle manager runs with its default pool size. The camera should exist before anything that may depend on it, and obstacle pools should hold eight objects each so endless generation has enough instances.

GameEndless currently builds the GameManagerEndless, loads the endless_generation JSON, creates the player via Wolf, sets up the glass wall box with TriggerGlasswall and Animation, and only then calls GameCamera, followed by Swipe, GameAudio and Lights. Anything created earlier that looks up the camera while being built, such as the player or manager, probably finds none. I will move GameCamera to be the first call in the method rather than wiring camera references by hand, because the camera setup needs no other scene object. I still need to check that GameCamera does not look up the player or manager itself, since it will now run before they exist.

The ObstacleManager is created without setting objectsPerPool, so it falls back to whatever default the component has. I will set it to 8 right after AddComponent, before the ObstaclePoolManager child is added and the nine singleObstacles are filled, so the pools should pick up the value. Whether ObstaclePoolManager reads the count on Awake or later is worth checking. A test should build the scene and assert that the camera exists before the manager and player, and that obstacles.objectsPerPool is 8.